Tile rendering for the visibility (fog) layer spells out the isometric square size as bare numbers: 64 for the column step, 128×64 for the sprite and 32 for the half-square stagger. The ground, relief, river, grid and hit-test code do the same. The square geometry should be defined in one place, so the layers cannot drift apart and the tile size can be changed safely. Output must stay pixel-for-pixel identical.

The visibility render places each cell at columnMap * 64 - 64 horizontally and lineMap * 64 - 32 vertically, adding 32 on odd columns. It then draws the SeenUnseenUnknown sprite into a 64*2 by 64 destination rectangle from a source rectangle of the same size, using the alpha attributes. The 64 here means two different things: half the sprite width on the x axis and the full square height on the y axis. A plain search-and-replace on "64" would therefore confuse them. I'll use the named square dimensions from CIsoLibrary instead: the half width for the column step and offset, the height and half height for the row step, the offset and the odd-column drop, and the full width by height for both rectangles. Those values probably have to equal 64, 128, 64 and 32 so that nothing moves.

The other tile layers and the grid and border hit-testing need the same treatment, or they will disagree with this layer. The fortification's odd 46 offset is not part of the square geometry and should stay as it is. The existing comment gives a check worth pinning in a test: column 3, line 2 yields left 128 and top 128. That means 96 before the odd-column shift. Even columns should get no shift, and the drawn rectangle should stay 128 by 64.